The app's IoC container cannot build every hub action: at least one depends on the upload request size service, which the app never registers. Any hub action with a missing registration fails when it is resolved. The app container should resolve the app and every hub action.

Today the app's `IoCConfig` registers `MigrationExecutor`, `PortConfig`, `TempFolder`, the singleton `OAuthService` and others, but nothing for `IUploadRequestSizeService`. The only implementation that fits is the unlimited one, which sends one transfer chunk per request and never pauses. It lives in the `Pririnor.Sync` namespace, probably in a project the app does not reference. So any hub action that needs it, probably one that uploads, fails at resolve time. I move that class and its download counterpart into `Core.Services`. The app can then register the same implementation instead of gaining a duplicate or a dependency on the sync side. I also add the `Core.Services` using. I still need to check whether the app needs the download service registered too.

The test should build the real container, resolve `ISyncClientApp`, and confirm that the app's `ProductionErrorReportEmailConfiguration` override wins. It should then resolve every `IHubAction` registration. A failure that bottoms out in `PlatformNotSupportedException` is a Windows-only constructor, not a missing registration, so the test tolerates it. `SystemEventsAdapter` gets an `OperatingSystem.IsWindows()` guard so subscribing to `PowerModeChanged` does not throw on other systems.